The buyer invoice document and summary endpoints do not limit results to the signed-in anchor buyer. Any token holder who passes an invoiceapproval_gid to GetBuyerinvoiceDocsummary, on either the AbmTrnAnchorbuyerinvoice or the AbmTrnSupplierSummary controller, gets that invoice's document list. Buyerinvoicesummary likewise answers for any anchorbuyer2tag_gid. DocumentDelete should also refuse a document that belongs to another buyer. Separately, an invoice added through AbmTrnSupplierSummary/AddBuyerinvoice, and the documents uploaded for it, should appear in that controller's own invoice list, summary and document listing. Each buyer should only ever see and change their own invoices.

Today DaGetBuyerinvoiceDocsummary takes only an invoiceapproval_gid. It selects from abm_trn_tbuyerinvoicedocument where invoiceapproval_gid matches, joining the employee and user tables for the creator name. Nothing in that query ties the invoice to whoever is calling. DaBuyerinvoicesummary has the same gap: it filters bsb_mst_tanchorbuyer2tagSupplier on anchorbuyer2tag_gid alone. The controller actions pass the query-string value straight through and never read the Authorization header, so the caller's anchor buyer plays no part in the result.

The fix is to resolve the session in each controller action, the same way other actions already do, with Request.Headers.GetValues("Authorization") and Objgetgid.gettokensvalues. I then pass getsessionvalues.anchorbuyer_gid down as a new parameter. In the documents query I add a condition that the invoiceapproval_gid must be among the abm_trn_tbuyerinvoice rows whose anchorbuyer_gid is the caller's. In the summary query I add a.anchorbuyer_gid equal to the caller's anchor buyer on the tag-supplier row. I prefer filtering inside the SQL to fetching the invoice first and comparing in C#. It keeps one round trip, and it keeps the existing shape of the methods, where the list is only filled when rows come back. Every new value goes through EscapeSql like the existing ones.

A foreign caller therefore gets what an empty result already produces. For the document list this probably means document_list stays null rather than becoming an empty array, because the list is only assigned when rows exist. The test should assert exactly that with ToObject<object>() being null. For the summary, the buyerinvoicelist should come back empty for another buyer's token. I still need to check whether the rest of DaBuyerinvoicesummary, after the reader closes, queries invoices using values read from the tag row. If it does, the empty first read must also empty the list.

The same change has to reach both controllers exposing GetBuyerinvoiceDocsummary. The test loops over both prefixes, so the anchor-buyer-invoice path also needs the extra parameter and session lookup. DocumentDelete on AbmTrnAnchorbuyerinvoice must return status false for a foreign token. That data-access method probably needs the same invoice-ownership condition, and I need to confirm how it reports a delete that matched no row.

The supplier summary test currently checks bsb_mst_tbuyerinvoice and bsb_trn_tbuyerinvoicedocument. That suggests AddBuyerinvoice and AddBuyerinvoiceDocumentUpload in AbmTrnSupplierSummary write to bsb tables. Meanwhile, the listing, summary and document queries read abm_trn_tbuyerinvoice and abm_trn_tbuyerinvoicedocument. If so, an invoice added there never shows in its own summaries. Those write paths probably need to insert into the abm_trn tables, keyed by invoiceapproval_gid and carrying anchorbuyer_gid. Otherwise the new ownership filter would hide even the buyer's own uploads. The returned message should be the invoiceapproval_gid, and the stored file should still land under frpdocument/C01/BSB/BuyerInvoice/.

The tests should pin several things. After adding an invoice through the supplier summary, the abm_trn_tbuyerinvoice row holds 2500.00, 2026-02-07, Approved and a non-null anchorbuyerapproval_date. Buyerinvoice lists that single invoice, and Buyerinvoicesummary reports available_amount 37500. After uploading, the document summary returns one entry reading Invoice/scan.png, and the blob at file_path holds the uploaded bytes. For scoping, a fresh Buyer's token gets a null document_list from both controllers and an empty buyerinvoicelist from the summary. That token's delete attempt fails. The owner's delete then succeeds, and only the remaining document is left.